The painter colour resources ask the theme's colour source for colours through single-letter accessors such as a() and j(). Nobody can tell which colour each one means without looking it up. The resources should ask for these colours by names that say what they are.

PressedColorResource hands o.colorSource.a() to its base constructor and takes dsh from o.colorSource.j(). In the colour scheme base class these are one-line aliases. a() returns PrimaryColor(), d() returns ControlFill(), j() returns DisabledColor(), m() returns WhiteDefault() and n() returns BlackDefault(). A comment above them is all that explains the mapping. I will call the named methods directly and then drop the aliases, so the colour source has only one way to ask for each colour. Keeping the letters as deprecated forwarders is the other option, but it leaves the confusion in place. Each call returns the same colour as before, so painting should not change.

Removing the aliases breaks every caller at once. The focus, selection, highlight, disabled, base, gradient, shadow and track resources all need the same edit. TrackColorResource also sets dsj from d(), and that call has to change too. Some comments still mention d(), j() and m() and should be checked. The compiler will report any caller I miss. A test should confirm that dsg's base colour and dsh for each resource are unchanged.